In the splash window's source-initialized handler, the value returned from setting the extended window style lands in a local called `num`. That name says nothing about what the value is. The variable should have a name that says it holds the prior style, so readers understand the call without looking up the Win32 semantics. Behaviour must not change.

Right now OnSourceInitialized reads the extended style with GetWindowLong on GWL_EXSTYLE. It ORs in 128U, the WS_EX_TOOLWINDOW bit per the existing comment, and writes the result back with SetWindowLong. The return value is cast to int and stored in `num`, which is never used afterwards. SetWindowLong returns the style value that was in place before the call, so I'm renaming the local to `previousStyle`. I could drop the assignment entirely and discard the result. Keeping it under a clear name documents what the call returns and leaves it there if someone later wants to check or log it.

This is a pure rename. The GetWindowLong read, the OR with 128U, the IntPtr cast and the call to base.OnSourceInitialized all stay exactly as they are. The window's extended style should end up identical, so the splash still stays out of the taskbar and the window switcher. There is no new behaviour for a test to pin down. If anything, a check that the splash window still has the tool-window bit set after initialization would confirm nothing regressed.